Two of the scene-building routines, the dialogue cinematic and the Xeno attack, build their cinematic by hand. Each adds a PlayableDirector that does not play on awake, gives it a fresh timeline of fixed length, and attaches a CinematicPlayer pointing at that director. Having the same setup copied in two places invites drift. The wanted outcome is one consistent way to build a cinematic as a designer would set it up, with each caller choosing only the length and the wrap mode.

AddCinematic builds a PlayableDirector with playOnAwake false and Hold extrapolation, gives it a TimelineAsset with fixedDuration 4, and adds a CinematicPlayer whose TargetPlayable is that director. The Xeno attack builder does the same thing with DirectorWrapMode.None. Both then wire a SetPlayableDirectorAction to the same director. The order of steps differs a little between the two, but the components that result are the same. I'll pull this into one static helper beside Kinematic and the other builders. It takes the GameObject, the duration in seconds and the wrap mode, and returns the CinematicPlayer. Returning the player rather than the director suits both callers: they already need the player, and they can reach the director through player.TargetPlayable for the play action.

With the helper in place, neither caller uses TimelineAsset directly, so the UnityEngine.Timeline using goes from both files. UnityEngine.Playables stays because the callers still pass DirectorWrapMode. The helper fully qualifies the Playables and Timeline types, probably to avoid depending on that file's usings.

The wrap mode has to stay a parameter, because Hold and None differ in behaviour. A test should check that each cinematic still has a non-awake director with the right extrapolation mode, a 4-second timeline, and a play action and player that target the same director.